Operation log outcomes are recorded with inconsistent status and type names across services. Sometimes the same outcome appears as Cancelled or Canceled, or as Failure, Error or Failed. Cancelled file sync runs should be logged with the same canceled status that other services use, so that log readers and filters see one status for one outcome.

In this sync code, both cancellation checks complete the tracker with OperationStatus.Cancelled and Resources.Canceled, then return the partial fileOperationStatistics. The first check is in the copy loop and the second in the delete loop. Other services are moving their outcomes onto one set of names. Maintenance uses Canceled where it used Cancelled or Stopped. Snapshot maintenance and data download use Failed where they used Failure or Error. The British spelling is probably going away from OperationStatus, so this file has to follow or it will stop compiling. I'm only swapping the enum member. The message, the early return and the comments about the parent delete step never being completed all stay as they are.

Before I remove Cancelled, I still need to search the whole project for it, and for any persisted or serialized value of it. Stored log rows may carry the old name or number. A test should cancel the token mid-copy and mid-delete, then check that the tracker ends as Canceled and that the partial counts come back.